When the LkMoadon download fails, the error report should always name the company and Lk it was working on. Today it can be wrong, because the report reads them from a field that may be unset or left over from an earlier call. It can even throw a second error that hides the real cause. Each download should also release its web client when done. The other file downloaders share these problems and need the same fix.

The method builds the field prm from LkPrm, calls the service, and downloads r.FilePathToDownload to a fixed LkMoadon.txt with a WebClient that it never disposes. Its catch builds the CustomException text from prm.Company and prm.Lk. Because prm is a field, a failure before it is assigned, such as one while constructing the service client, leaves prm null. The catch then throws a NullReferenceException, and the real exception is lost. If an earlier call set prm, the message names that earlier company instead. LkPrm is the source prm is built from, and it is already set when the method starts. So the catch should read LkPrm.Company and LkPrm.LkC. I assume LkC is what prm.Lk was filled from, but I still need to check that in the initializer. I'm not making prm a local, because the field may be used elsewhere, and reading LkPrm is enough. The comment above the assignment has to change to say this.

The WebClient goes in a using block so it is disposed even when the download throws. The same catch text and WebClient pattern appear in the other downloaders (items, Shonot, Sochen, presence hours, stores, stock movements, documents), so they should change together. A test should force a failure before prm is assigned and assert that a CustomException comes out with the inner exception kept and the right company and Lk in its message.